The HogCascade method that attaches a second-stage cascade is named AddParrent. That is misspelled, and it is also misleading, because it adds a child to the InsideCascades list rather than setting a parent. Give it a name that says what it does, and update every banknote cascade setup that calls it, so readers stop misunderstanding how the cascades nest.

Both AddParrent overloads build an InsideCascade holding the given cascade and its search rectangle. One overload also sets a PreferedSize built from width and height. Each then appends that object to this.InsideCascades, which ClearCascade walks recursively. The cascade passed in is a nested stage that sits inside the caller, not the caller's parent. The banknote setups call normalCascade.AddParrent(normalSecondCascade, ...), which reads as though the second stage were the parent, the reverse of the real relationship. I'm renaming both overloads to AddInsideCascade, which matches the list they feed. I'm also renaming the awkward local insInsideCascade to insideCascade. Behavior stays identical, including the rectangles and preferred sizes.

I'm renaming rather than adding an alias, because an old AddParrent forwarding wrapper would keep the misleading name around. This means every caller has to switch. That includes the 200 banknote setup, the front and angle cascades elsewhere, and a comment that mentions AddParrent by name. I should search the project for any other references. No new test is needed beyond a successful build, plus perhaps a check that a second stage still shows up in InsideCascades with its rect.